The area test for a rounded pattern uses a contour whose arc, under the bulge sign convention the area code follows, curves into the square rather than out of its bottom edge. The fixture should match its comment so that the expected area is the right one.

The fixture runs counter-clockwise: (0,0), then (2,0) carrying an arc factor of 1, then (2,2), then (0,2). A jump follows, then a small triangle. The expected area, 4 + π/2 + 0.5, counts a half circle of radius 1 lying outside the 2 × 2 square, below its bottom edge. Under the sign convention the area code probably uses, a factor of +1 on that edge puts the half circle inside the square, so the area would come out as 4 − π/2 + 0.5. The fixture disagrees with both its comment and the expected value.

I will not change the expected numbers or the comment. I will flip the factor to −1, so the arc bulges outward as the comment says. The perimeter, 6 + π + 2 + √2, does not depend on the arc's direction, so it stays the same. The test should pin the sign: a half-circle bulge adds to the enclosed area, and the perimeter stays unchanged. The reversed-square case should still give −4.